From the crew join screen, a player without a crew should be able to open the create-crew popup, type a name and create the crew. Once the server accepts it, the player should confirm the result, land on the crew screen with that name shown, and appear in the member list as MASTER. A name longer than 16 letters should get the localized "exceeded the maximum length(16)" message, and no create request should go to the server. Today this flow, and the move to the crew panel after creation, is not in place or not covered by tests. That should be fixed.

The test class already has an `InTheCrewScreen` harness. It gives me the captured outgoing requests and the existing checks end with `Assert.Empty(EngineLoop.Exceptions)`. The join panel offers `BT.OpenCreateCrew`, which opens a `CrewCreatePopup` with an `INPUT.CrewNaming` field and a `BT.CreateCrew` button. Nothing currently drives the whole path from typing a name to being shown inside the new crew. The UI loader maps `CrewAction.Guide` to the join panel, but `CrewAction.Crew` has no panel registered. So after a successful create there is probably no screen to open, and I need to register `UI/UILobby/Crew/CrewPanel` for that action.

Both tests begin the same way, so I'll put the shared steps in a `TypeCrewName` helper. It waits until the join panel exists with two rows, clicks to open the popup, checks the popup is active, sets the input value, clicks create and steps the engine once. I set `UIInput.value` directly rather than simulating keystrokes. That should still pass through whatever validation runs at submit time, though I need to confirm the length check sits on the submit path and not on per-key input.

For the success case I check that a `CreateGuildReq` goes out with `guildname` "Alpha". Then I wait for the `MessageBox` and dismiss it through `noButton`, because that box has one button and it acts as OK. I leave a comment there since it reads oddly. After that I wait for an active `CrewWidget` whose `LABEL.CrewName` reads "Alpha". I also check two pieces of account state, `crewMyInfo.stock.permission` equals `CrewGrade.Master` and `crew.stock.name` equals "Alpha", and that some visible `CrewMemberNode` has a `LABEL.Grade` matching the localized "MASTER". If the grade check fails, the message lists every grade label it found, which makes a mismatch quick to diagnose.

For the overlong name I use "Seventeen_letters", which is one character over the 16 in the message. I check three things. `MessageBox.Count` goes up by exactly one. The box content equals the localized max-length text. After about 20 extra frames of waiting, no `CreateGuildReq` has been sent. That last part matters: a rejected name must not reach the server even a few frames later. Both tests finish by asserting no engine exceptions. The popup wiring and the server response handling may need changes in files I haven't looked at yet.